Tapping a story's play option in the gacha item detail popup does nothing when the story is a novel. The novel play mode gets recorded, but the player is never taken into the story. Novel stories should open and play just as regular stories do.

In the story-play handler, the popup sets the gacha-detail story play flag and the story id in SessionData. It then branches on MasterDao.MNovelDao.isNovel(gstoryId). For a novel, it only sets PLAY_MODE to the novel mode, and the comment says outright that StoryScene is not loaded. So a novel story silently stays on the popup. The non-novel branch presumably handles its own scene transition. The fix is to start the same CommonSceneManager.LoadScene(SceneName.StoryScene) coroutine in the novel branch, right after PLAY_MODE is set, so that StoryScene reads the novel mode on load.

I will also update the comment to match. It is worth checking whether the else branch loads StoryScene the same way. If it does, one shared load after the branch could be an option, but keeping the load inside the branch avoids changing non-novel timing. When MNovelDao is null, the story falls through to the else path as before. A test should check that novel stories set the novel mode and then move to StoryScene.